Two pages that handle CDR stock requests expose web methods to list, filter, inspect, delete and approve requests. These methods do not check who is calling, and only a specific set of users should be able to use them on each page. Each page has its own list of allowed users.

Separately, the base unit price sent for each line item breaks once the price reaches 1000 or more, because thousands separators get into the value. Prices must always go out as plain numbers with two decimals and a dot as the decimal point.

Right now the five page methods, ListarSolicitudesTotales, ListarSolicitudesTotalesFiltro, ListarProductosxSolicitud, EliminarSolicitudCDR and AprobarSolicitudCDR, run their business logic as soon as they are called, with no check of the caller. The project already has an Acceso.Admite helper that takes a code followed by a list of identifiers. I want to call it from one small private static helper per page. That keeps each page's allowed list in a single place instead of copying it into five methods. Then each method returns early with whatever fits its return type: null for the list methods, false for the approval, and a bare return for the void delete. Callers already have to cope with null lists, because listado starts as null and may stay null inside the try. Still, the client script probably needs a look to confirm it handles null or false without crashing. The exact meaning of the "10" argument is unclear to me, so I am copying the existing calling style rather than inventing a new one.

The second page gets the same guard with its own identifier list. The method names and return types match, so the early returns are the same.

The price problem comes from ToString("N2"). That format adds group separators, and the code then calls Replace(",", "."). Under an invariant-style culture, 1234.5 becomes "1,234.50", and the replace turns it into "1.234.50", which is not a valid number. Switching to "F2" keeps the two decimals but drops the grouping. Under a comma-decimal culture, F2 gives "1234,50", and the existing replace still turns that into a dot decimal. So I keep the Replace and change only the format. The same change applies to both price-building loops in each file: precioSinIGV on this page and precio_UPP_Cdr on the other.

Tests should cover three things. A price of 1000 or more must serialize as a plain value like "1234.50" under both dot-decimal and comma-decimal cultures. Small prices must keep exactly two decimals. Each page method, when called by a user not on the list, must return null or false, or do nothing, before touching StockLN.